Several tests in the validation connector test project set up the same things by hand. Some build a file connector and connect it as admin to the seed data file. Others build a UI-client user context for a given user. This repeats the same steps in many places. We want one shared way to do each, so the tests stay short and consistent.

The Seed helper already offers a connected ValidationConnector. Three device tests instead do "new FileConnector()" and then Connect(Seed.DataFile, "admin", "any", out _) inline, and they ignore the result. Three tests spell out new ConnectedClientId(Guid.NewGuid(), userId, ClientType.UiClient, "127.0.0.1"). I'll add ConnectFile and UserContext to Seed, next to the existing connector helper. ConnectFile mirrors that helper, so it asserts ConnectionResult.Success rather than dropping the result. A failed connect will then show up at setup, not as some later, confusing failure.

Seed now needs the Norvivia.C4.Connectors using. The two test files that only used it for FileConnector can drop theirs. I should check that nothing else in those files still needs that namespace. UserContext keeps a fresh Guid for the client id on every call, so the calls stay equivalent. That includes the case where an unknown user id is passed and SetUserContext still has to throw InvalidOperationException. The existing tests already cover the behaviour, so no new tests are needed.